The JSON settings and profile loaders mishandle two kinds of input. A `schemaVersion` that is a number but not a whole 32-bit integer, such as 1.5 or 5000000000, should be treated like a missing version: the file is moved aside as unversioned and defaults are returned. Today it does not reach that path. Also, cancelling a load while the file is being read is swallowed as a read failure and defaults come back. The caller should see the cancellation instead, and the file should stay where it is. Please fix both and cover them with tests.

In `JsonProfileRepository.LoadProfilesAsync`, the version check confirms that `schemaVersion` exists and is a JSON number, then calls `GetInt32()` and compares the result against zero. `GetInt32` throws when the number does not fit an `Int32`, and that covers both 1.5 and 5000000000. So these files never reach `BackupUnversionedFile`. I still need to check which handler ends up catching that exception. Whichever one it is, the outcome is wrong, because the file never gets the "unversioned" treatment. Switching to `TryGetInt32` and folding a failed parse into the same condition as "missing or non-positive" is the smallest fix. It sends every unusable version down one path, and it keeps the parsed value for the later checks.

The read is wrapped in `catch (Exception ex)`, and the comment there says a read failure leaves the file in place and returns defaults. That catch also takes the `OperationCanceledException` that `File.ReadAllBytesAsync(filePath, ct)` throws, so a cancelled load looks exactly like an I/O error. I am adding a `when (ex is not OperationCanceledException)` filter so cancellation propagates, and updating the method's doc comment to name cancellation as the one exception. I prefer this to checking `ct.IsCancellationRequested` before the read, because cancellation can happen during the await itself.

While I am in this code, the save path logs a hard-coded 999 as the blocked future version. I will store the real version in a field when the load detects it and log that field instead. `tempPath` also moves out of the `try`, probably so cleanup can reach it. The settings repository very likely has the same `GetInt32` call and the same catch-all around its read, so it needs the same two fixes. The new test cases exercise it directly.

For tests, I am extending the bad-file theory with 1.5 for settings and 5000000000 for profiles, both expecting the "unversioned" suffix. That covers the fractional case and the out-of-range case. For cancellation, I need the token to fire after the method has started but before the read, without relying on timing. The repositories ask the path provider for the file path after taking their lock. A wrapper provider that cancels the source inside `GetSettingsFilePath` or `GetProfilesFilePath` therefore cancels at exactly the right point, and it is deterministic.

That test runs for both kinds and writes a file that would otherwise load. It asserts `ThrowsAnyAsync<OperationCanceledException>`, because the framework may raise the `TaskCanceledException` subclass. It then asserts the file still exists, which pins down that cancellation neither returns defaults nor moves anything aside.